The click-switch view models no longer compile against the updated base view model and navigation service. They still call the base constructor with a `logProvider:` named argument and close themselves with `NavigationService.Close(this, true)`. The screens need to build again and behave as before, with delete-in-progress still closing with a `true` result.

Today `DeleteInProgressSwitchViewModel` calls its base with `logProvider: null` and a `false` flag. After the delete work finishes and the loading dialog is disposed, it calls `NavigationService.Close(this, true)`. The base constructor parameter is probably no longer named `logProvider`, so the named argument fails. I can either pass `null` by position or drop it. Here a second argument follows, so I keep both by position as `base(null, false)`. In sibling view models that passed only the log provider, such as `AddressExplanationViewModel` and `EarlyDirectDepositDisclosureViewModel`, I call `base()`. I still need to check that a positional `null` does not hit an ambiguous overload of the base constructor.

The close call becomes `NavigationService.Close(true)`. This probably reflects a navigation API that works out the current view model itself, but I want to confirm it returns `true` as the result to the caller and not some other value. The ordering stays the same: the close still runs after the loading dialog is disposed, so the spinner is gone before navigation. Other click-switch view models with the same patterns, like `AddDepositorViewModel`, need the same edits. A test should check that a finished delete closes the screen with result `true`, and that each view model can still be constructed.